Writing part of an image into a bitmap at an offset, or reading pixels back from one, walks rows at four bytes per bitmap pixel rather than the locked data's real row pitch. Any bitmap whose locked stride differs therefore gets skewed rows or wrong pixels. Copies should land exactly where requested.

Each pixel loop in the imaging code locks the bitmap as Format32bppArgb, then advances from row to row by bmp.Width * 4. One of them even carries a comment saying it assumes the locked rows sit exactly that far apart instead of reading the stride. That is only safe when the locked buffer's stride really equals four bytes per bitmap pixel, and GDI+ gives no such promise. When it doesn't, every row after the first begins at the wrong address. So in each place I take the row step from the locked BitmapData's Stride. I fix all three loops together rather than trusting the format assumption in any of them, and the comments justifying that assumption go away.

I also want a test that copies a 6×5 sub-rectangle taken from (2,1) in a 9×7 pattern into a bitmap at (3,2), with an 8-bit LookUpTable. It checks every pixel's RGB against the source for Byte, Word and ThirtyOne resolutions. That pins down both the source offset and the destination offset row by row, and the odd sizes exercise the row stepping.